The vehicle selection page and the code around it read and write shared state through members of Variables_globales whose names say nothing: the saved year, make, model, engine and trim, the market, the make image file name, and the logging and trace calls. Reading or changing this page means guessing what afq.ajb or aip stands for. We want these shared members to carry names that state their meaning, and every caller in the project to use them, with no change in what the application does, logs or stores in the registry.

Today the page fills the year, make, model, engine and trim lists in a cascade. Each SelectionChanged handler reads the market from Variables_globales.afp.ajr and passes it to the lookups. It then restores a saved choice from afq.aja through afq.aje by calling IndexOf on the sorted Items view and setting SelectedIndex. A value that is missing from the list gives -1, which means no selection. ContinueButton_Click copies the market into afq.aiz and the five selections into aja through aje. It then calls aiq once and aip for each value, with engine and trim logged only in ExtendedMode, and writes year, make, model, engine and trim to the registry. The page image path is built from afp.ajt.

None of these behaviours is wrong. The problem is that the names hide them. The only way to learn that ajb is the make and ajr is the market is to trace every use, and the comments have to explain what each name means. The fix I want is a plain rename of the members in place. The configuration object and its region and image fields become Constructeur_Soft_configuration.Var_Constr_reg and Var_Constr_image_nom_fichier. The vehicle choice becomes ChoixDuVehicule, with Marche, Annee, Marque, Modele, Moteur and Finition. aip becomes Log and aiq becomes writeInTrace. The French names fit the existing Variables_globales style.

I prefer a rename to adding descriptive wrapper properties or aliases next to the old fields. Wrappers would leave two names for the same storage, and the unclear ones would keep spreading. Every reference has to move together anyway, because a missed one fails the build. That is the check I want.

Behaviour must stay exactly as it is, including the rough edges. After a failed make lookup, the five selections get the same Localizer value and the market is left alone. Engine and trim are copied even outside extended mode, so they may be null. A null value then makes RegistryKey.SetValue throw, and the surrounding catch swallows it. IndexOf on a missing saved value still yields -1. Because a programmatic SelectedIndex raises the next SelectionChanged, restoring Annee in Page_Loaded still cascades down the lists, reaching the engine and trim lists only in extended mode. None of these paths should differ after the rename, and I am not reordering any of the calls.

The rename reaches well past this page. The connect sequence uses the trace call, the log call and the vehicle choice object for its protocol strings. The connection worker reads the selected interface, the manual address and protocol flags, the detected protocol and the chosen ECU. The adapter page reads the saved interface. All of these members are in Variables_globales and need the same treatment. Comments that mention old names, such as the attempt count or the agk value sets, should be updated in the same pass. I also need to confirm that the trace call this page uses and the one the connect sequence uses are the same member, so that both can probably end up under writeInTrace. If they turn out to be different members, they need different names. The Localizer ids stay untouched.

A test should pin down the observable behaviour rather than the names. Continue should write the same log lines in the same order, with engine and trim lines only in extended mode. It should write the same registry values under the same key, and skip a null engine or trim without an error. A saved year, make, model, engine and trim should still be restored through the cascade when the page loads. A clean build is the main guard against a missed reference.